Running a dispatch search with a keyword changes the search object's own Tags list: the keyword's tags get appended to it every time the query or its parameters are built. If the same search object is reused, the list keeps growing with repeated keyword tags, and old keyword tags stay after the keyword is changed or cleared. A caller who set Tags to null also finds it replaced by a list. Tags should hold only what the caller put there. Every part of the search should still treat the caller's tags plus the current keyword's tags as the tag criteria.

Right now GetParameters and GetQuery both check Keyword. If it is set, each creates Tags when it is null and calls TagHelper.AppendTags on that same list. One search builds the query and then the parameters, so the keyword's tags go into the caller's list twice. They stay there after the search. On the next search, with a new keyword or none, the old "Search" tags are still in Tags and get sent to Tag.CreateTagSearch again. Unless AppendTags skips duplicates, which I would have to check, the list grows on every run. A null Tags also comes back as a list, so the caller can't tell anymore whether they set tags at all. The later method that compares against Dispatch.GetTags() loops over Tags directly. Whether it sees the keyword's tags depends on whether GetQuery ran first, which is fragile.

The root problem is that a derived value is written back into the input. I'll compute the effective tag set in one place: a private helper that copies Tags into a new list, or starts an empty one when Tags is null, and appends the keyword's tags to that copy. GetParameters, GetQuery and the matching loop all use this helper. I could keep mutating Tags and try to guard against appending twice, for example with a flag or by removing "Search" tags afterwards. That adds state and would still leave the list changed between calls. A fresh list per call is simpler. Building it more than once per search costs little next to the database round trip.

Consistency between GetQuery and GetParameters matters. GetQuery writes the tag clause and sets tagSearchGuid only when there is at least one effective tag. GetParameters must add "TagSearchGuid" under exactly the same condition, or the command ends up with a parameter that has no placeholder, or a placeholder with no parameter. Both now test the count of the same computed list, so they agree as long as Tags and Keyword don't change between the two calls. The copy is shallow, so ITag instances are shared, but nothing here modifies them.

There is one small change in the matching method. Before, it entered its branch whenever Tags was non-null, even if the list was empty. Now it needs at least one effective tag, so Dispatch.GetTags() is no longer called for an empty list. The loop would have done nothing in that case anyway. The method now always includes the keyword's tags, no matter what ran earlier. I think that is the intended behavior, but I still need to check how its result is used.

Tests should cover these points. Calling GetQuery and GetParameters repeatedly leaves Tags with exactly the caller's elements, and null if it started null. Changing or clearing Keyword between searches does not carry earlier keyword tags into the next tag search. "TagSearchGuid" appears in the parameters exactly when the tag clause is written, including the case of a keyword with no explicit tags. The matching method counts keyword-derived tags even when GetQuery has not been called.